On the 客源 (client source) list there are two problems when the agent switches between the 求租 and 求购 tabs. First, the price and "更多" panels are built for the first type in the filter list, not the type the list is actually filtered by. After picking 商铺 and coming back to 求购, the more panel does not offer the shop trade options. Second, tapping 求购 while offline shows a loading indicator and rebuilds the filters, so the agent loses the list already on screen. Tapping offline should instead tell the agent the network is down and keep the current list.

In GetFilter, once BuildList is filled, SetPriceAndMoreByHouse gets a PivotItemModel copied from BuildList[0]. That means the price and "more" panels always reflect the first house type, whatever type the active param holds. When the agent has chosen 商铺 and returns to 求购, the list stays filtered by 商铺, because a loaded list keeps its param. The panels, though, are rebuilt for 住宅 or whatever sits first. I'll build the model from the active param instead. That is _buyParm when BuyListVisible is set and _rentalParm otherwise, using its BizRealtyType as Id and its UseType. I'll leave Title out, though the comment says the copy carries Title, Id and UseType. The doc comment needs updating too: callers must now have set the param as well as the tab flags before calling GetFilter.

For the offline case, the buy-tab handler currently shows the busy indicator and goes on to rebuild filters. GetFilter replaces StatuList and BuildList with new instances before its own network check, so offline both end up empty. I'll call CheckNetWork(true) right after the tab state and search sender data switch, and return early if it fails. That is before ShowBusyIndicator and before any rebuild. The tab visuals still switch, which matches the stated intent. The rental-tab handler probably needs the same check, and I should look at it.

Tests should pin down two things. After choosing 商铺 and toggling 求租 then 求购, 更多 shows the 餐饮 trade option. Going offline and tapping 求购 produces the network toast, no "加载中" loading line and no error, and the existing client (李女士) is still listed.